When an FBox is replaced by a type that lacks one of the original's parameters, for example a static parameter, the replacement is correctly flagged as incomplete. However, the remaining matching constant, adjust and predefined indexed symbol values are silently not carried over. Every matching parameter should still be copied, with only the incomplete flag reporting the gap.

Right now incompletePropertyPaste is set from CopyPasteStaticParams and then combined with each later copy as the flag OR the negated call. C# short-circuits the OR, so once any step sets the flag to true, the later calls never run. CopyPastePredefinedIndexedSymbolRefs, CopyPasteAdjustParams and CopyPasteConstantParams are skipped. The comment above claims the opposite: that later copies still run because the flag sits on the left. That is false. Each helper already runs in non-strict mode and copies whatever matches, so the only defect is the order of the operands.

I'll put the call on the left and the flag on the right, so every call always runs and an earlier true is still kept. A bitwise OR would also work, but swapping the operands is the smaller change. I'll also correct the comment to match. The test replaces a box with a type that has no static parameter R but does have a constant and an adjust parameter. It asserts that the result is Success, that incomplete is true, that the constant SymbolId is 6 and that the adjust Value is 42.